The database class and the interval class have collected a lot of small clutter: temporaries that exist only to be copied into the next variable, explicit casts to long where the value widens on its own, variables set to null and then overwritten on the next line, a boolean setter compared against a local "true" variable, and ticks turned into a DateTime only to read .Ticks back. None of this changes behaviour, but it makes the code harder to read and review. The goal is the same behaviour, written more directly, across both files.

The database class repeats a few patterns. The getters that read minimum and maximum ticks, plus a similar one further down, build a local DateTime t and then assign it to retval. The FogBugz string getters declare retval as null and set it to String.Empty on the next line. The path getter sets dir to null and then assigns it from Environment.GetFolderPath straight away. The FogBugzActive setter declares bool on = true only to test value == on. In the interval class, the Start and End setters build time_val, truncated to whole seconds, and copy it into the field. In each case I can assign the final value directly.

The casts need more care than the temporaries. FBCase is constructed with (long)Q.ColumnInt(0) and (long)CaseNo, AddCase and SetCase get (long)Interval.CaseNo, and Bind gets (long)starpos. If the parameter is declared long, an int argument widens implicitly and dropping the cast changes nothing. The risk is overload resolution. If FBCase, AddCase, SetCase or SqliteQuery.Bind also has an int overload, removing the cast sends the call there instead. Bind probably does have an int overload, since the FogBugzActive setter already passes the literal 1. For SQLite, an integer bound as int or as long should be stored the same way, but I still want to confirm that the int overload of Bind does not behave differently. I also need to check the declarations of FBCase, AddCase, SetCase and Interval.CaseNo to make sure no other overload is picked.

In the interval-tagging loop, SetCase receives new DateTime(Time.Ticks + delta).Ticks. Passing Time.Ticks + delta gives the same number. The one thing the round trip did was throw ArgumentOutOfRangeException when the sum is out of range. That check is not lost: the AddObs call just before it, in the same try block, still builds new DateTime(Time.Ticks + delta). An out-of-range value therefore still throws at the same point and reaches the same handlers. I will leave the DuplicateObsException handling and the delta bookkeeping as they are.

I am deliberately not going further. I am not changing Q.ColumnInt to ColumnInt64 for case numbers, not restructuring the query and Dispose handling, and not touching fn=null in the path getter. Each of those would change behaviour or widen the review, and this pass should stay a pure tidy-up. Keeping the Start and End truncation as a single new DateTime(...) call keeps its comment accurate: values set later still compare the same as constructed ones.

For the setter, if(value) is identical to if(value == on) when on is always true, and the else branch stays as it is. The String.Empty defaults in the FogBugz getters are the same visible result as before, because the null was never observable.

Tests should pin down that behaviour is unchanged. The minimum and maximum time getters should return the stored ticks as a DateTime and keep their default when the ticks are zero. Loading open and all cases should give the right case numbers and titles. A group wildcard position should round-trip through group_map. Tagging an interval should set the case on existing samples and add synthetic ones at slot plus delta. The FogBugzActive setting should round-trip true and false. Setting Interval.Start or End with sub-second precision should still truncate to whole seconds.